The database setup routine runs its first few scripts without checking whether they succeed. It only checks results from a later script onward. A failed company-info or settings script currently lets setup carry on as if nothing went wrong. Every script's failure should stop setup and report false.

Right now the method calls RunCommand for parameter 244256 and stores the result in companyInfoResult, but it never reads that value. It runs 244434 and throws the result away. It stores 244618 in settingResult and never checks that either. Only from 244802 on does it return false at the first failure, and the comment admits this. So a broken company-info or settings step is silent, and the later scripts run against a half-initialised database. That is probably worse than stopping early.

I'll apply the same early-return pattern the later scripts already use. If companyInfoResult is false I return false before the 244434 command runs, and short-circuit evaluation gives me that. The 244434 result gets checked as well, and settingResult is tested right after its command. The comment then needs rewording, since checking no longer starts partway through. A test should make each of these early commands fail in turn. It should assert that the method returns false and that no later command runs.